WrappedStream describes who closes the inner stream with an "owns stream" flag, and it names the wrapped stream InnerStream. The framework's own wrappers, such as StreamReader and StreamWriter, use a leaveOpen flag and a BaseStream property, which have the opposite sense for the flag. Callers that pass leaveOpen straight through have to remember to invert it, and that inversion is easy to get wrong. I want WrappedStream to follow the framework: take a leaveOpen argument, expose the wrapped stream as BaseStream, and keep each existing caller's disposal behaviour the same.

Today WrappedStream stores _ownsStream. The one-argument constructor passes true, so by default disposing the wrapper also disposes the inner stream. In Dispose(bool), the inner stream is disposed only when _ownsStream is set, and _inner is cleared either way. Derived types reach the inner stream through the protected InnerStream property. The flag means the opposite of the framework's leaveOpen, and that mismatch shows up at call sites: FileItemStreamReader and FileItemStreamWriter take a leaveOpen parameter and forward it as !leaveOpen.

I am renaming the field and parameter to leaveOpen and flipping the check to dispose when !_leaveOpen. I am renaming the property to BaseStream. I could have left the field alone and added an adapter overload, but then two meanings of the same bool would sit side by side and both parameters would be bools, which invites the same mistakes. The default has to keep its meaning: the one-argument constructor now passes false for leaveOpen, which still means the wrapper disposes the inner stream.

Every constructor call with an explicit bool has to be inverted by hand. The compiler will not catch a missed one, because only the parameter name changes and the type stays bool. WindowStream's owning constructor passes !ownsStream, and its offset/length constructor changes from false to true. HashedStream passes !ownsStream. The FileItem reader and writer now pass leaveOpen directly. The renamed property has to be updated in WindowStream.Read and Dispose, in HashedStream.GetHashCode and Equals, and in the writer's rewind before notification. Other subclasses in the project still need a check for the same two updates. A test should pin down that the default constructor disposes the inner stream, that leaveOpen true leaves it usable after the wrapper is disposed, and that the offset/length WindowStream still leaves its inner stream open.